On this entity class, Copy(), Copy(IDictionary), DeepCopy() and both Clone overloads all return null, so any caller that duplicates an entity gets nothing back. Change tracking does not work either. AcceptChanges never records the accepted values, and CancelChanges does nothing at all. Copying should return a real, independent entity with the same values and the same state. AcceptChanges should fix the current values as the new baseline, and CancelChanges should roll edits back to that baseline. The sibling entity classes have the same gaps and need the same fix.

Right now every copy entry point on dz_zftmszmBase returns null: the protected Copy(IDictionary), the public Copy(), Clone(), Clone(IDictionary) and DeepCopy(). The nested dz_zftmszmEntityData row's Clone() also returns null. CancelChanges has an empty body and does not even call the base. AcceptChanges calls base.AcceptChanges() and nothing more, so _original is never filled from _current. The entity therefore cannot be duplicated, and it has no accepted snapshot to go back to.

The building block I need is the row clone. The comment on dz_zftmszmEntityData.Clone says every field is a string, a value type or a nullable value type. So a MemberwiseClone already gives an independent row, and I can return that instead of null. Once rows can be cloned, the rest follows. AcceptChanges stores a clone of _current in _original, then calls the base. CancelChanges, when _original is set, replaces _current with a clone of _original, then calls base.CancelChanges(). I clone in both directions on purpose. If _current and _original pointed at the same row, the next edit would silently change the baseline, and a second cancel would restore nothing.

For the entity-level copies, I plan one private CopyCore that all five entry points call, with casts where the return type is dz_zftmszm. It creates a new dz_zftmszm and gives it its own clone of _current. If _original exists, it also gets its own clone of that, and either way it takes the source's EntityState. To set the private fields it reaches the new object through a variable typed as dz_zftmszmBase. The other option would be a separate body for each entry point, following the per-method comments about cycle-guard dictionaries and the shallow-versus-deep split. I am not doing that here. The row holds only value-like fields, so a shallow copy and a deep copy come out identical, and there are no nested entity references to track. The existingCopies parameter goes unused for now. If references to other entities are copied later, recording copies in it will need a look then.

The Copy() summary says the primary key is copied as well. CopyCore does that, because the key lives in the cloned row. Inserting such a copy as a new row would collide on the key, which is what the contract already warns about.

There are two edge cases. First, an entity that has never been accepted has a null _original. CancelChanges then keeps the current values and only runs the base logic, and CopyCore leaves the copy's _original null as well. Second, because _current and _original are cloned separately, the copy shares no row with its source. The sibling entity classes (DZ_LLJG_MSHX, ts47_qyfqlsv_sb, dz_txxxsqb and others) have the same null stubs and empty CancelChanges. They need the same treatment, adjusted to their own field names, such as _entityData and _original_data. Whether any static MakeCopyOf helpers should route through the same path still needs checking.

A test should pin down several things:
- Copy(), Clone() and DeepCopy() return a non-null, distinct instance with equal property values and the same EntityState.
- Changing a property on the copy leaves the source unchanged, and the reverse holds too.
- After AcceptChanges, an edit, then CancelChanges, the accepted values come back.
- A second edit followed by another cancel still restores them, which shows the baseline was not aliased.
- CancelChanges on an entity that was never accepted keeps its current values and does not throw.